Column mappings in our entity classes describe each field's type with a sprawl of overlapping values. Some only mean text, some mean text that is also a key, some mean text shown in a dropdown, and there are several spellings of integer and datetime. The same text column can carry a different label depending on who wrote the entity, and the labels sometimes contradict the key flag next to them. Each mapping should state only what kind of value the column holds: text, number or date/time. Key status and control kind are already recorded in their own attribute settings.

In the quote detail entity, every property carries a ColumnMap attribute whose Type comes from a wide set of FieldType members: PK_STRING, PK_INT, STRING, STRING_LIST and DATETIME_S here, and VARCHAR, CHAR, INT and COMBOBOX in sibling entities. These values mix three separate ideas in one setting: the kind of value, whether the column is part of the key, and which UI control edits it. The same attribute also carries IsKey and CtrlName, so the information is recorded twice and the two copies can disagree.

In this file they do disagree. XLXSBJYLZDMX_WHRID and XLXSBJYLZDMX_DZSC are typed PK_STRING but have IsKey = false. XLXSBJYLZDMX_SQDH is PK_STRING with IsKey = true, while XLXSBJYLZDMX_BJDXLGGID is plain STRING. The dropdown-backed fields (cbxXLXHID, cbxST, cbxDYDJ and the revised counterparts) use STRING_LIST. A sibling entity uses COMBOBOX for the same purpose. Nobody reading a mapping can tell which half of the information is authoritative. I want Type to answer one question, what kind of value the column holds, and to leave keyness to IsKey and control choice to CtrlName.

So I am mapping the current members onto a small set. Every text flavour becomes FieldType.String: PK_STRING, STRING, STRING_LIST, VARCHAR, CHAR and COMBOBOX. The integer flavours PK_INT and INT become FieldType.Number, and DATETIME_S becomes FieldType.DateTime. I considered the other direction the code hints at: keep the PK_ variants and fix IsKey to match them. That would keep two sources of truth alive and only move the inconsistency around. It would also leave control-specific members like STRING_LIST in a type enum that has nothing to do with storage. I leave IsKey, Length, DefaultValue and IsAllowNull on each property exactly as they are. The existing oddities, such as BJDXH and WHSJ being flagged IsKey without identifying the row, are not something this cleanup should quietly change. The comment on XH describes it as a string property over a numeric column, and I update it to name Number instead of PK_INT. The warning that callers must supply digits still holds.

The edge cases are in the consumers of Type. If anything currently infers keyness from a PK_ prefix rather than from IsKey, that logic has to move to IsKey. Otherwise WHRID and DZSC would change behaviour, and I need to look for such code before relying on it. Likewise, anything that picks a control or loads a list from STRING_LIST or COMBOBOX probably has to key off CtrlName instead. DATETIME_S may imply a particular precision or string format. WHSJ is a string property with Length 18, so the formatting and parsing that DateTime now drives needs checking. XH and BJDXH default to "0" and stay strings while typed Number, so parameter binding must still convert them.

Beyond this file, the same substitution applies to every entity using the old members, including the price factor and model mapping entities. The enum itself and every switch or comparison over FieldType also need updating. Once the old members are gone, any missed reference is a compile error, and I prefer that to keeping obsolete aliases.

For tests, I would reflect over the ColumnMap attributes of each entity and check that only the new members appear. I would also check that the set of IsKey properties per entity is identical before and after. An insert and an update of a quote detail row should bind XH and BJDXH as numbers, write WHSJ with its usual format, and keep DZSC defaulting to "N" and SQDH to ten zeros.